The Netsis transfer code in this part of Norvelia carries leftovers that make it harder to read and produce compiler warnings. A row counter in the receipt loop is incremented but never read. NetsisIRSALIYESatirKaydiNumarasi fills a local that is never used. Some names mislead: the query string used to insert new 8 and 9 irsaliye rows is named as if it dealt with tax, and the project code from siparisProjeKodu sits in a variable called acik2. I want these cleaned up with no change in behaviour, so the file reads truthfully and builds without those warnings.

Right now the receipt loop declares an int i, increments it on every myreader.Read(), and never reads it. NetsisIRSALIYESatirKaydiNumarasi declares sayi = 0, copies sayiNetsis into it just before returning sayiNetsis, and never uses it for anything else. Both are dead stores. The compiler probably flags them, and they suggest the values matter when they do not. I am removing both declarations and their assignments. The return value of NetsisIRSALIYESatirKaydiNumarasi stays sayiNetsis, and the catch path is left alone.

The naming problem is in two places. In the 8 and 9 irsaliye blocks, when NetsisDATSatirKaydiVarmi says no row exists yet, a local named strSQLVERGI receives strSqlIRSALIYE8 or strSqlIRSALIYE8cari (and the 9 pair) depending on lokalDepoUygulamasiVarmi. It is then passed to SQLCalistirNorvelia. Nothing about it relates to tax ("vergi"); it is simply the insert statement chosen for this line. I am renaming it strSqlEkle in both blocks. Because it is block-local in each branch, the two renames cannot collide with each other or with UPDATEIRSALIYE9 and the other update strings. Similarly, acik2 holds what siparisProjeKodu returns from CARI_KODU and ACIKLAMA, and it only feeds PROJE_KODU. Calling it projeKodu states that plainly. The non-empty check and the assignment stay exactly as they are.

I considered going further, for example merging the duplicated 8/9 selection logic into a helper or adding using blocks around the readers. I rejected that here because it changes structure, and this pass is meant to be provably behaviour-neutral. The same cleanup is happening in sibling files: unused exception variables, dosyaAdi, the unused template lookups in the label printer, and conn33 becoming connSablon. Keeping every part to pure renames and dead-code removal keeps the whole set easy to review.

Edge cases are minimal because no expression that is evaluated changes. The one thing to double-check is that the removed i and sayi are not referenced further down in the loop or method, in parts I am not editing. A search for each name within its scope confirms that before deleting. I also need to make sure projeKodu does not shadow any field or parameter of the same name in this class; that still needs a look, though a field would simply be hidden by the local and a parameter of that name would stop the build.

Behaviourally a test should pin down that, for a given FISNO, the rows inserted or updated for types 8 and 9 are the same as before. That means the cari-variant query is still chosen when lokalDepoUygulamasiVarmi is not "0", and PROJE_KODU is still overwritten only when siparisProjeKodu returns a non-empty string. For NetsisIRSALIYESatirKaydiNumarasi, the returned row number must match the stored record. A clean build with the unused-variable warnings gone is the main check.